A read request with joins only takes the concrete join class. That means a join can only be passed as that one class, even when a caller describes the same left column, right column and join type some other way. Callers should be able to hand any join that exposes those three things to the request and to the join-read factory methods.

Right now CDALRequest keeps its joins as a List<CJoinCriteria>. Both MakeJoinReadRequest overloads take a CJoinCriteria[] and copy it into that list, or into an empty list when it is null. The only thing a join needs to offer a read request is its Left column, its Right column and its SSJoinType. So I'm pulling those three into an IJoinCriteria interface that CJoinCriteria implements. Then I'm retyping Joins and both factory parameters to use the interface. The other option is to keep the concrete type and add more constructors to CJoinCriteria. That still pins every caller to one class, so the interface is the better choice. Existing callers that pass CJoinCriteria[] still compile, because C# array covariance turns a CJoinCriteria[] into an IJoinCriteria[]. The null fallback stays the same, only now it builds a List<IJoinCriteria>.

The risk is any code that reads Joins and expects CJoinCriteria elements, for example the SQL builder, or code that assigns a List<CJoinCriteria> to Joins. A List<CJoinCriteria> is not a List<IJoinCriteria>, so those assignments stop compiling, and each spot needs a look. A test should check that a request built from CJoinCriteria joins produces the same Left, Right and JoinType through the interface. It should also check that a null joins argument still gives an empty list.